The SAM card tests borrow key entry 0, the delivery key that opens the host session, for both the DESFire and the MIFARE Classic flows. A user never does that. They write a PICC entry naming the application, or a MIFARE entry with the sector's keys, through Change Key Entry, and then use it. Entry 0 holds no MIFARE key, so the Classic flow cannot rest on it. The tests should write their own entries, in a number range that no other SAM test class uses, and authenticate and change keys with them. They should also cover card-only Kill Authentication and Disable Key Entry.

Today SamCardTests builds its own command table in the constructor and keeps private Args and Run helpers. AuthenticatePicc always sends KeyNo 0. The DESFire test therefore authenticates with entry 0 in version 0, treats version 3 as the missing one, and has Change Key PICC move the card's key 1 from version 0 to version 1 of that same entry. The Classic test calls Authenticate MIFARE part 1 with KeyNoM 0 in version 0. It expects the trailer that Change Key MIFARE returns to carry six zero bytes for key A and for key B. All of this assumes entry 0 can serve as a PICC key and as a MIFARE key. It is an AES-128 entry, so it holds no MIFARE key, and it is also the key every SAM test uses to open the host session.

The shared base class now owns the command table, Args, Run, and the Entry, MifareEntry, ChangeKeyEntry and AuthenticateHost helpers. Its comment says key entries stay written for the whole run and gives each class its own range, with 0x70 and up for this class. So I drop the private copies here and inherit them. I add two constants, PiccKeys at 0x70 and MifareKeys at 0x71, and AuthenticatePicc takes the key number as a parameter. I could have kept entry 0 and changed only the expected results, but that would skip the Change Key Entry path a user takes. Because entries persist for the run, writing a shared number would also let this class and another class affect each other.

For DESFire, I open a host session with the zero key and write Entry(s_zeroKey, PICC, 0, 0, 0xFF) to 0x70 with its DF_AID set to the application's AID, then select the application. That entry has the zero key in version 1, 0xBB bytes in version 2 and 0xCC bytes in version 3. Version 0 is now the one the entry lacks. Native authentication of card key 0 uses version 1, and Change Key PICC goes from version 1 to version 2. The card's key 1 then ends up as the 0xBB key, so authenticating key 1 afterwards uses version 2. The ISO authentication test keeps entry 0 by passing key number 0, so its behaviour does not change.

For Classic, I write a MIFARE entry at 0x71 with distinct keys, Bytes(0xA0, 6) and Bytes(0xB0, 6), and use version 1. Part 1 with entry 0 must now fail at the SAM, and so must version 0 of 0x71. The card still refuses the token while it keeps its transport keys. The trailer check becomes key A, the access bytes, then key B. This proves Change Key MIFARE takes its keys from the entry, which an all-zero key could not show.

The new coverage needs careful ordering. After a successful PICC authentication, SAM_KillAuthentication with killPICCAuthOnly set has to make Change Key PICC fail, while DumpSessionKey still succeeds, which shows the host session survives. Then I authenticate again before the real key change. At the end of the Classic test, SAM_DisableKeyEntry on 0x71 must make part 1 fail.

Other test classes shrink the same way. SamXTests moves its MIFARE entry to 0x60, which it writes itself, and SamHostTests narrows its range to 0x40 to 0x4C. I should check that DumpSessionKey is available from the base class, and that rewriting an entry after a disable works if the suite runs twice against the same SAM.